On the PLC variables page (ctlVariablesPLC) under Mono, the grid misbehaves with mouse and keyboard. Nome, TipoDato and Offset should be read-only, but a click on the current row's Nome can open an editor. After a cell edit is left with Escape, clicking a row and pressing Delete does not remove it, so the user cannot delete a variable the usual way. The wanted outcome: only Descrizione and UdM are editable, and a click on any row followed by Delete always removes it. Applica should then save the edited descriptions without the deleted variable.

Today the constructor adds Nome, TipoDato and Offset to mTabella as plain columns. It makes them read-only by looping over grd.Columns and setting ReadOnly on every column except Descrizione and UdM. That works on a grid that binds once. Mono's DataGridView probably rebuilds its columns from the DataTable each time it binds again, for example when the control is shown, so the ReadOnly flags set by the loop are lost. A click on Nome of the current row then opens an editor. The sturdier place for the rule is the data itself. I mark those three DataColumns ReadOnly = True in mTabella, and whatever columns the grid generates will follow them. The loop over grd.Columns then goes away. The rows are filled through Rows.Add. I believe a DataColumn's ReadOnly blocks changes to existing rows but not adding them. It is still worth checking that the refill and aggiungi still work.

The second fault is focus. Under Mono, Escape closes the cell's editor without handing the focus back to the grid, and a later click on the grid does not take it either. Delete then goes to whatever control still holds the focus, and the row stays. I handle grd.MouseDown and call grd.Focus(), so any click gives the grid the keyboard again. I prefer this to trying to patch the Escape path in the editing control, because it also covers any other way the grid might lose focus. The existing handler that takes a deleted row's variable out stays as it is.

The test has to reproduce Mono's message flow, not shortcut it. Clicks go as WM_LBUTTONDOWN and WM_LBUTTONUP straight to the grid's WndProc through reflection, at a point inside the cell's display rectangle. Keys go as WM_KEYDOWN to the control that actually holds the focus. The test finds that control by walking down from the form through ContainsFocus. It tries PreProcessControlMessage first and falls back to WndProc.

The steps mirror the report. A click on row 0's Nome must not open an editor. Two clicks on Descrizione open one, I set its text, and Return commits it. Two clicks on row 1's Descrizione open an editor that Escape then drops. A click on row 1's Nome followed by Delete must leave one row. Applica must then leave only "Livello" in t.Variables, with the description "Livello serbatoio".